In GetMasterRow, the local that holds the result of dataLibrary.GetDataTable is called ds. That name suggests a DataSet, but the variable is a DataTable, which misleads anyone reading the code. The name should say what the variable holds, with no change in behaviour.

GetMasterRow builds an "Execute …spLeadQueryMastGetRow" command with the primary key converted to int and fetches a DataTable. It returns the first row if there is at least one. Otherwise it returns a fresh row from NewRow, so the caller still gets a row with the right schema. The local holding that table is named ds, the usual shorthand for a DataSet, even though it is declared as DataTable. That is purely a naming mismatch, and other DAL classes in this namespace are getting similar clean-ups of misleading locals.

Renaming it to dt, the conventional short form for a DataTable, is the smallest fix and matches the method's scale. A longer descriptive name would add little in a method this short. The variable is local, so every use sits inside this method: the declaration, the assignment, the Rows.Count check, the Rows[0] access and NewRow. Nothing outside the method can depend on it. Behaviour, the SQL text and the catch handling stay the same. A test only needs to confirm that an existing key returns its row and that a missing key returns a new blank row.